The laboratory's effect upgrades have no end-to-end test coverage. Its four effects are coins, exp, time and slot, and time and slot only open once the laboratory reaches the level set as their unlock level. Nothing checks that, once that level is reached, a player can upgrade the factory's time and slot, that the upgrade screen shows the right value for each effect, and that the server records the matching levels. A regression here would go unnoticed.

The test drives the game as a player would. It logs in as a new guest, buys the laboratory (data id 04000002) from the shop at 36,34, and opens it from the farm by Define.LaboratoryId. It then opens the first item in LaboratoryUI's list, which brings up LaboratoryUpgradeUI with an EffectGrid whose children are, in order, coins, exp, time and slot, each with a BtnUpgrade. Order matters. I upgrade coins first, so the laboratory reaches the second level and time and slot open. Only after that do I upgrade time, at index 2, and then slot, at index 3. If I clicked those before the unlock, their buttons probably would not take effect and the test would fail for the wrong reason. Each round goes through LaboratoryUpgradeConfirmUI, accepts BuyResourceUI to cover any missing resources, and runs for a few seconds so the server round trip settles.

The test should pin down both sides. On the client, reopening the upgrade screen should show the LabelEffect texts "3%", "0%", "2%" and "1" for the four effects. On the server, the single user's facility with DataId 04000002 should have an UpgradeInfo with TotalLevel 4 and ReduceTimeLevel and IncreaseSlotLevel both 1. Checking the displayed labels alone would miss a save on the server going wrong, so both checks are needed.